The client no longer builds against the updated shared libraries. The service locator now lives in a different package and namespace. The `CompletionStatus` values were consolidated under new names. The download engine is now reached statically. The stage-progress call no longer offers a speed option. Temp-file moves take a different collision option. The download processes need to compile and keep reporting success, failure, expiry and cancellation the way they do today. Downloads should keep their precedence when results are mixed, so the UI and retry logic still see correct outcomes.

This download process runs one task per file and collects a `CompletionStatus` from each. A file counts as done only on `Success`. An exception or a null result from the engine maps to `Error`. If not every task succeeded and the process is not suspended, it folds the results into one status. `Incomplete` wins over `Error`, `Error` wins over the cancelled outcome, and a suspended process keeps its status as it is. The process also resolves services through `Microsoft.Practices.ServiceLocation` and calls `RunDownload` through `this.OperationExecutionEngine`. It opens its stage with `showSpeed: true` and moves downloaded temp files with `overwrite: false`.

The need comes from the dependency update. The service locator now lives in `CommonServiceLocator`, and the enum members were renamed or merged. The other processes follow the same mapping. `Success` becomes `Completed`. `Failure`, `Error` and `ErrorRead` all become `Failed`. `ErrorMissing` becomes `Expired`. For this file I carry `Incomplete` over to `Expired`. That keeps the two-level precedence intact: an expired result still outranks a failed one, and a failed one still outranks cancellation. I could fold everything that is not a success into `Failed`, since that looks simpler. But it would erase the distinction the precedence block exists to make, and probably change what the UI tells the user.

Three signature changes follow from the library too. `RunDownload` is now called on the `OperationExecutionEngine` type rather than through an instance property. That holds both in the per-file download and in the project-data fetch, whose check becomes `!= Completed`. `BeginExecutionStage` is called with only the stage name, because the speed flag is probably gone from its signature. The rate samples are still cleared and seeded as before.

`TempFile.Move` now takes `renameOnCollision` instead of `overwrite`. I pass `false` and rewrite the comment to say existing files are overwritten, not renamed. That is a real behaviour shift from the current "never overwritten" rule. The false-result handling stays as it was: logged without failing the download, with exceptions logged and rethrown. I need to confirm what `Move` does when `renameOnCollision` is false, so the comment is accurate.

Several other places must change in step. The sample process swaps `Failure` and `Success` and the service locator path, and qualifies `DownloadOperation` by its namespace. The plugin process maps `ErrorMissing` and `ErrorRead`. The base process sets `Failed` on a false result or exception. The business layer's upload-conflict filter now excludes `Completed` instead of `NoneSet`, and connection handling uses `DisplayStatus.Normal` in place of `Online`. The upload filter is the one to review closely, because `NoneSet` has no obvious counterpart. Any remaining references to the old namespace or the old enum names elsewhere still need a search.

Tests should pin down the following:
- The outcome mapping, where a thrown exception inside a file task yields `Failed`.
- The folding rule when results are mixed:
  - `Expired` plus `Failed` resolves to `Expired`.
  - `Failed` plus cancelled resolves to `Failed`.
  - A suspended process leaves `Status` alone.
- The all-completed path sets progress to 1, sets `Status` to `Completed`, and calls `DownloadCompleted`.
- A project-data fetch that returns anything other than `Completed` yields null.
- What a move onto an existing file now does.